The IDIOMA value in the configuration file is never applied: the program starts in its default language whatever the file says. Saving a parameter that is an element rather than an attribute fails. Both element and attribute parameters should read and save correctly.

In the settings loader, the IDIOMA case reads `XmlNIdm.Item(i).Value`. For an element node, `Value` is Nothing, so `IsNumeric(lData)` is false and `Idioma` keeps whatever it had before. The writer has the matching problem. The comment says `sParametro` is a path relative to the first matching node, "such as an attribute". It then assigns `SelectSingleNode(sParametro).Value`. Setting `Value` on an element throws before `XmlIdm.Save`, so the file is left as it was. That only works when the path selects an attribute or text node.

I am switching both places to `InnerText`. For an attribute it reads and writes the same text as `Value`, so attribute paths keep working. For an element it returns or replaces the text content. The edge case is an element with child elements: `InnerText` concatenates their text on read and replaces them on write. That is acceptable for flat scalar settings. The other cases in the loader probably need the same check. Tests should cover a numeric IDIOMA element setting `Idioma`, a write to an element path surviving a reload, and a write to an attribute path still working.